A host who opens a multiplayer room never gets past the reception screen. Nobody ever joins, so the party stays at the host alone, and pressing start does not lead into a battle. The room should fill itself: after the host has waited alone for about 20 seconds, three helpers join it. Start should then save the party and open the battle screen with one guardian for each of the four party members. Leaving a room that is already gone should quietly return nothing rather than fail. Without this, the hosting flow cannot be played through to the end.

Today the hosting test only gets as far as the reception screen. It checks that the recruit dialog appears, that the room shows the chosen purpose, that Alice sits in Cell1 and that her chat line is posted. Nothing fills the other cells, so there is no full party for start to act on. The server side already has fakeroom/quickstart. Called with the stage 100101 and the ids "1000004", "1000005" and "1000006", it currently returns six guardians (Flamewing, Aquafin, Stonehorn, Stonehorn, Flamewing, Galeclaw), which does not fit a four-member party.

What I want is for a lonely room to take in three helpers after 20 seconds, drawn from helper/enumerate. Those helpers' names should then show in the cells, for example Nova in Cell2 and Wren in Cell4. Pressing startButton should save the formation through guardian/setformation4 and call fakeroom/quickstart, and that should land on screen 10. The ScreenID.Map constant currently says 15. It has to become 10 so that the screen change after quickstart goes to the battle, which the test will see as Battle2DController. I am choosing a timed fill because that matches how a real room behaves when players are slow to arrive. The alternative would be letting start work with a party of one, but that would skip the helper path altogether.

The quickstart result has to change with this. There should be one guardian per party member, which gives four names: Flamewing, Stonehorn, Flamewing, Galeclaw. The battleinit that DATAPOOL.ROOT ends up holding should therefore have exactly four guardians. Quickstart's other behaviour stays as the existing test describes it: it still costs 5 / 2 AP, and it still rejects a call that lists one id too many.

Leaving also needs attention. Once the host starts a battle or backs out, the client will probably send RoomLeave more than once. RoomInfo on a room that is gone should keep raising an RpcError. A second RoomLeave, though, should return an empty result and not fail, so that cleanup never breaks the flow.

For the tests, I will extend the hosting script with five steps: wait 20, look at the screen, then tap startButton, wait 8 and look again. The new screen should show Nova and Wren in their cells. The last screen should start with Battle2DController, and the guardian array should hold four entries. The quickstart test's expected names shrink to the four-entry list. The room test gains a check that a repeated RoomLeave returns empty. I still need to look at whatever else uses ScreenID.Map, to make sure nothing depended on the value 15.